The resource service code in the ElroLia namespace breaks or binds to the wrong thing when a namespace or type named System can be reached from inside ElroLia. The calls that look up resource types by name and use Guid then no longer refer to the framework's types. The code also carries a few LogicBase.Framework imports that add nothing and widen the set of names that can collide. The service methods should build and behave exactly as they do today, whatever other names exist under ElroLia. Generated code that breaks on an unrelated naming change is hard to maintain.

Every lookup method in this file passes runtime types to ServiceHelper by writing System.Type.GetType with an ElroLia-qualified name. That covers GetAssociatedResourcesForParent, GetResourcesById, GetAllResourcesOfType and CreateResource. The code sits inside namespace ElroLia, so C# resolves the leading identifier System by searching ElroLia's own members before it reaches the global namespace. If anything named System lives under ElroLia, such as a namespace ElroLia.System or a type with that name, each of these expressions binds to it and stops compiling. That is probably what happens, or is about to happen. The sibling partial classes of ResourceService have the same exposure through System.Guid in their signatures and in arrays passed to FormAssociation and BreakAssociation.

The narrowest fix is to anchor those references at the root with global::System. That keeps each call exactly as it is while removing any dependence on what sits under ElroLia. I could rename whatever collides, but the generated code should not break on a neighbouring name. Rewriting the calls to typeof(...) would also change how types are resolved, and that is more than this needs. The type-name strings passed to GetType stay exactly as they are: "ElroLia.MSIProduct", "ElroLia.InventoryRule", "ElroLia.NDA" and the rest. The comments about the namespace prefix still hold.

This file also imports LogicBase.Framework.Resources, DataClasses, Utility and Repository.Enterprise. As far as I can tell nothing here uses them. ServiceHelper, EnumHelper and the resource classes are ElroLia types, and the token parameter is already fully qualified as LogicBase.Components.Default.Security.ProxySecurityToken. I'll drop those four imports so they can't add ambiguous simple names, and confirm with a build that nothing in the file needed them. The remaining using System and using System.Collections already sit at file level, outside the namespace, so they resolve against the global System. That is why the unqualified Guid.Empty in the save path can stay as it is.

In the other partial files the using directives for System, System.Xml.Serialization and System.Collections sit inside namespace ElroLia. There, using System would itself look for ElroLia.System first. I'll move those directives above the namespace and qualify System.Guid and System.Type.GetType with global:: in the same way. The generator that emits these files probably needs the same adjustment, or regeneration will bring the problem back. That still needs a look. Imports such as Alvovio.Workflow.Core.ResourceModelService can stay inside the namespace, because their first segment does not collide.

One edge case carries over unchanged. Type.GetType with a bare namespace-qualified name only finds types in the calling assembly or mscorlib, and returns null otherwise. ServiceHelper receives that null as before. Nothing about the null checks on results changes either. The methods that take resources[0] still assume a non-null array, and the ones that return arrays still pass through whatever ServiceHelper gives back.

For testing, the main thing to pin down is compilation. Declare a namespace ElroLia.System in the test project or a scratch file, and confirm that ResourceService and its partials still build. Then check that a representative method from each group resolves the expected types and forwards the same association name strings as before. Good candidates are GetAllNDAs, GetResourcesById for MSISoftwareInstallationFile, a Get...ForMSISoftwareInstallationFileById accessor and the create branch of the save method. That shows the qualification changed binding only, not behaviour.